If a serial device is closed and reopened quickly, the receive loop from the earlier Open can start late and pick up the token source and port that the later Open created. Two loops then poll the same port, and cancelling the first session fails to stop its loop. Each loop should stay bound to the session that started it.

Right now Open starts PollDataReceived as a long-running task, and the loop reads this._cts and this._port only when it begins running. Nothing guarantees the scheduler runs it straight away. If Close and then a new Open happen in between, those fields already belong to the new session. The old loop then watches the new token and reads from the new port. Cancelling the old token source never reaches it, and the port ends up with two readers. The cure is to capture the token source and port in Open, on the caller's thread, and hand them to the loop as parameters. I'll also use that captured cts for the Token passed to StartNewTask, so the task and the loop agree. Checking the fields inside the loop with some guard wouldn't fix this, because the loop would still read them at an unknown later time.

The sibling device class has the same pattern, so I'll change it the same way. The null or closed port check inside the loop stays. A test should open, close and reopen quickly, with the first task held back. It should check that the first loop ends once its own token is cancelled and never reads from the second port.